Saving the user guide structure opens and truncates the target file before the tree is serialized. If serialization throws, the existing file is left empty or half-written and the user's previous structure is lost. A failed save should leave the previous file untouched.

Right now SaveTo builds a StreamWriter directly on the path, which truncates the file at once. It then wraps that in an XmlTextWriter and only afterwards walks the tree with SaveTopics and calls doc.Save. Any exception in between is caught and logged through LogBase<Log>.SendException. By then, though, the file on disk is already empty or holds a partial document. The cause is simple: the destructive open comes before the work that can fail.

I'll point the StreamWriter at a MemoryStream instead and keep the XmlTextWriter setup and indentation unchanged. After doc.Save succeeds, I'll flush the writer so the buffered bytes reach the stream, then write ms.ToArray() to the path with File.WriteAllBytes. Without that flush the in-memory buffer could be incomplete. I'm choosing this over writing to a temp file and renaming it because the structure is small and this keeps the change inside one method. The trade-off is that a failure in WriteAllBytes itself can still leave a partial file. A test should force SaveTopics to throw and confirm the old file content survives, and should also check that a normal save still produces the same indented XML.